After the last ring is collected, the level-complete score breakdown misbehaves. The ring tally races ahead several steps per tick instead of counting up evenly, and the later tallies (lives, timer, bonus, final) seem to pile up the same way. It looks as if the level-passed sequence is being triggered again on every frame until the scene changes. The breakdown should count each line at a steady one step per tick and fill in one line after another. Separately, the pre-level countdown plays the "ready" sound twice; the second beat should play the "steady" sound.

Right now `Update` checks `ringCompleted == totalRing && death == false` and, while that holds, sets `levelComplete` and calls `StartCoroutine(LevelPassed())`. That condition stays true on every frame after the last ring, so a fresh `LevelPassed` starts each frame. Each one calls `LevelScoreTotal`, which calls `StartCoroutine("TickerRing")` and, once the earlier tallies match their targets, the later tickers too. Several copies of `TickerRing` therefore run at once, each adding its step, so `levelCurrentRingScore` jumps by a multiple of the step per tick. The countdown coroutine has its own small slip: after the first one-second wait it plays `countReadySound` a second time where `countSteadySound` belongs.

Guarding `Update` with `levelComplete == false` makes `LevelPassed` start only once. That alone is not enough, though. The chaining in `LevelScoreTotal` depends on being re-evaluated: `TickerLives` starts only when `levelCurrentRingScore == levelRingScore`, and that is false the first time through. Today the per-frame restarts are what keep the chain moving. So `LevelPassed`, after its single `LevelScoreTotal` and `LevelComplete` calls, needs to keep looping, yielding a frame and calling `LevelScoreTotal` again until the scene goes away. Re-checking every frame means the start calls in `LevelScoreTotal` must not run a ticker twice. I will route them through a small helper that records each tally name in a per-instance list and calls `StartCoroutine` with that name only the first time. Separate bools per ticker would do the same, but one keyed list keeps the five call sites uniform.

Some edge cases. The loop never exits on its own, which I think is fine because the manager goes away with the scene. The list is never cleared, which is right for a single level pass per manager instance. `nextLevelUnlocked` will be set to true repeatedly, which is harmless. `LevelComplete()` used to run once per frame and now runs once. I should check that nothing in it relies on being called repeatedly, for example to pick up a final score that finishes counting later. The loop only repeats `LevelScoreTotal`.

The test should pin down the rate. It reads `levelCurrentRingScore`, advances one frame, and asserts the value grew by exactly `game.ScorePerTick`. A duplicated ticker would show up as a larger jump. The existing final assertions on the totals stay as they are. The run afterwards needs to be longer (5 seconds rather than 3), since one ticker now fills the breakdown more slowly than the stacked ones did.